Some local variables in the byte-stream line reader carry names that say nothing about what they hold, such as check2 and val5. The same kind of opaque name appears in the log conversion code: tmp, tmpi, rebit, reffs, and a linecount that really holds a position. This makes the code harder to read and review. They should get names that describe their contents, with no change in behavior.

In the stream class, the newline check seeks ahead through the remaining bytes of NewLine, clears a flag on a mismatch or end of stream, restores Position, and returns the flag. That flag is called check2, but it only means "the rest of the newline sequence matched," so I'm calling it matched. The line reader loops on ReadByte, stops at -1 or a newline, and stores each byte into retval. That byte is in val5, and I'm renaming it to readbyte. It stays an int because -1 must still be distinguishable from a real byte, and I keep the existing (byte) casts.

This is a pure rename, so the control flow, the seek back to p, the Position adjustment by NewLine.Length - 1, and the 256-byte buffer all stay exactly as they are. I'm cleaning up the equivalent names in the log conversion code at the same time so the naming is consistent: tmp and tmpi, rebit, reffs, and the misleading linecount, which actually holds an IndexOf position. A shadowing or collision check is the main risk, so I'll make sure each new name isn't already used in its scope. Existing reading and parsing tests should pass unchanged. The useful ones are a newline split across the end of a buffer and end of stream in the middle of a newline.